When a user picks an HSN code on the invoice form and GST can't be filled, nothing happens and nothing is said. This can be caused by a bad rate in txtRate or a grid with fewer than 12 rows. The user should get a clear warning instead, so they know the GST cells weren't updated and don't save a wrong invoice.

Right now alstHSNCode_SelIndexChanged wraps its work in a try with an empty catch (Exception). The work is picking the slab whose rate range holds the rate in txtRate and writing percentages into column 34. Any failure, whether a rate that won't parse or too few grid rows, vanishes, and the cells keep their old values. The doc comment even describes this swallowing as intended. The problem is that the user can't tell a silent failure from success.

I'll keep the single catch and show a MessageBox with a warning icon, an "HSN Code" caption and the exception message. I'll rewrite the summary comment to match. I'm not adding validation up front, because the outer try already covers every failure path, and reporting is the gap. One edge case: the handler probably runs whenever the selection changes, possibly during form loading. I still need to check whether it can fire there and pop up the box unexpectedly. A test should confirm that an unparsable rate brings up the warning and leaves the cells untouched.